The activation-reason enums no longer compile against the updated GUI library. It has dropped the old namespaces and renamed the attribute these enums use to describe when a tool window, such as the raw terminal, should come to the front. The raw terminal's reasons need to compile again without changing how they behave.

Right now the raw terminal enum imports GardaTec.Abstractions and ZalmeZa.GUI. It decorates itself and its AutoReconnect member with ActivationReason attributes that carry a display name and ActivationReasonFlags.None. The library has probably consolidated those types under GalleRio.GUI and renamed the attribute to ActivationReasonInfo, while keeping the same constructor shape of a string plus flags. So the fix is to swap the two usings for the single GalleRio.GUI import and rename the attribute, keeping every string and flag as it is. DebugSessionStarting on the first member stays untouched, and I assume it resolves from the new namespace. I still need to confirm that.

The same rename has to happen across the other activation-reason enums: hardware tracing, GDB session, real-time watch, and console. A test should check that the display names and flags read from reflection match the values used before. That way the window-activation categories don't shift.